In the material property grid, the unit weight row is labelled with the elasticity unit, so it shows the wrong unit beside the weight density value. That misleads users reading or entering values. The row should show a density unit, consistent with the quantity it holds.

The grid fills its rows one after another through GridStyleHelper. The elasticity row passes data.dElasticity with gdbAdapter.D_UNITSYS._ELAST, which is correct. The unit weight row, labelled IDS_CMD_SPRO_UNIT_WEIGHT and holding data.dWeightDensity, also passes _ELAST. That looks like a copy of the line above, so the weight density gets a modulus unit instead of a density unit. The fix is to give that row gdbAdapter.D_UNITSYS._DENSITY. This keeps the same unit-type helper and changes only which unit category it uses. The Poisson ratio and thermal coefficient rows stay unitless through SetDataValueInNonTypeRow, and the row order does not change.

I still need to check that _DENSITY is the category meant for unit weight (force per volume), not mass density. If the project has a separate weight-density unit, that one would be better. I should also check whether the helper converts values using the unit type. If it does, the displayed value will change too, not only the label. A test should set a known dWeightDensity and confirm that row shows the density unit and the value converted correctly for a non-default unit system.